The photo messages panel does not fill its list when photo messages are handed to it before the panel is visible, which is the normal flow. The list should populate once the panel is shown, whenever the messages were supplied.

Today SetPhotoMessages calls StartCoroutine straight away. The coroutine waits until messageOSA.IsInitialized before it fills the list. Callers set the messages before the panel is shown, so the GameObject is probably still inactive at that point. Unity refuses to start a coroutine on an inactive object, so the list stays empty. I could make callers show the panel first, but that puts an ordering rule on every caller. Instead I keep the list in a field, make SetPhotoMessages only store it, and start the coroutine from an OnShow override, when the object is active. The coroutine then reads the field and no longer takes a parameter.

The field starts as an empty list, so a show without a prior set fills with nothing and does not fail on null. Each show starts a new run, so the contents get refilled every time. I still need to check whether the base OnShow does anything that this override should keep by calling base. A test should set messages while the panel is hidden, then show it. It should check that the list fills once the OSA is initialized.